Across the UI tests, reaching a page through the side menu is spelled out as two separate sends: "menu", then "select" with the entry. One test class keeps its own private helper for this, and the others repeat the pair inline. I want one shared way to do it so the tests read alike and stay short.

Every test that moves through the side menu sends "menu" and then "select X", and keeps only the second screen. In this file, the OpenIssues helper and the Carla part of the issue-log test each do this: once to log out and once to reopen Issues. Another test class has a static OpenMenu(run, entry) that does the same thing, but it is private to that class. Copying that helper into each class would keep the duplication. The natural home is AppRun itself, next to Send, WaitFor and SignIn, because it already wraps the phone driver. There it becomes an instance method that returns the screen after the select, just as Send does.

The private helper then goes away, and its calls change to run.OpenMenu(entry). The inline pairs in the Activities, Assets/Sync and issue tests also switch to the new method. Where a caller ignored the return value before, it can still ignore it. What the tests assert must stay the same.